The device clock sync fires backwards. It currently triggers when the last system status is stale or was never received, and it does nothing when status is fresh. It should sync only when a recent status shows the device clock has drifted by more than 15 seconds. Stale or missing data should never trigger a sync.

Right now the RTC check in this agent loop sends a sync when `_dataCache.SystemStatus.CollectRxTime` is more than 30 seconds away from `DateTime.Now`. A status that was never received counts as far away, so it triggers too. Then, if `DeviceTime` differs by over 15 seconds, it syncs. That is inverted. We only trust `DeviceTime` when the status that carried it is recent. As it stands, we push time based on stale or default device times and skip exactly the case where a fresh reading shows real drift.

The fix is to flip the freshness test to "within 30 s", using `<=` so exactly 30 seconds still counts as fresh. The drift test stays at `> 15`. I'll also correct the comment to say that a missing status never triggers a sync. The `rtcProcessTime` window stays as it is. Tests should cover four cases: a fresh status with large drift syncs; a fresh status with small drift does not; a stale status with large drift does not; a default or never-set `CollectRxTime` does not.